The camp Immaculate can offer the player a gift, but the game keeps no record of whether that gift was accepted or turned down. The outcome needs to be remembered as quest events, so that later dialogue and checks can react to the player's choice.

This file registers the mod's quest events through Create calls. Each call takes an identifier, a family name such as IC_General or IC_Q0_Recruitment, a name and a description, and some are marked stackable. The file has a faction event and the Q0 recruitment stages, but nothing covers the camp Immaculate's gift. So the gift dialogue has nothing to set when the player takes or refuses it. I want two separate events, one for given and one for refused, rather than a single stackable stage. That way a later check can tell "never offered" apart from each of the two outcomes. Neither event needs to stack, because each outcome happens once.

I put both under IC_General, since the gift does not belong to any one quest. Unlike FactionImmaculate and Q0Stage, which are passed by name, I pass the identifiers as literal strings in the altalix.immcov.fi.* form. The dialogue that sets these events still needs to be wired up elsewhere, and it should use the same strings. A test should confirm that each event exists after load and that only one of them is set after the player chooses.